SingletonBehaviour carries its own copy of the scene-singleton lookup that InstanceManager already provides, so the two can drift apart. It should find its instance exactly as InstanceManager does, with one shared implementation, while existing subclasses that override Start keep working.

Today SingletonBehaviour keeps a private static instance and an Instance getter that calls FindObjectsOfType<T>(true) whenever the cached value is null, taking the first match. This matches what its own summary says InstanceManager does. It also has a virtual Start that sets instance to this when nothing is cached yet. That write in Start is a second way to fill the cache, and it can pick a different object than the getter would if several exist. So I'd rather drop it than carry it over. The cleanest fix is to derive from InstanceManager<T> and delete the duplicated field and getter, not to factor out a helper that both classes call.

I keep an empty protected virtual Start because subclasses override it, and removing it would break their compilation. I still need to check that InstanceManager<T> is a MonoBehaviour, that its constraint accepts T : MonoBehaviour, and that it declares no Start or Awake that would clash. Without the using directive, the constraint spells out UnityEngine.MonoBehaviour. A test should pin down four things. Instance finds an inactive object. It looks up again after that object is destroyed. It returns null when none exists. A subclass overriding Start still behaves the same.